The tuple iterator for a result-set axis, like the other iterators and collections in these modules, is written against a `pritatix` namespace for the runtime's base types: Object, Iterator, Throwable and the exceptions. Its interop metadata names `bali.util.Iterator` and `bali.lang.Object`. Meanwhile, the Signature attributes in the same classes already say `java/util/Iterator` and `java/lang/Object`. The class should build against, and describe itself in terms of, the real `java` runtime types. That way it implements the actual Iterator interface and its bridge method resolves consistently with the rest of the code base.

Today `RsAxisTupleIteratorMx` imports `pritatix` and `pritatix.util`. It derives from `pritatix.lang.Object` and implements `pritatix.util.Iterator`. Its `Implements` attribute names `bali.util.Iterator`. The synthetic bridge `__nd605ac004b3d4aa9663ba898` carries a NameSig of `()Lbali.lang.Object;`, while the `Signature` attribute on the class already speaks of `java/lang/Object` and `java/util/Iterator`. So the metadata disagrees with itself. Three naming schemes appear for the same types, and the interface the runtime sees may not match what callers iterate through. The throws in `next` and `remove` also go through `pritatix.lang.Throwable.__unmap`.

Why these names are `pritatix` and `bali` is unclear to me. The intended target is plainly `java.*`, since the generic signatures already use it. I will switch the usings, the base class and interface, the explicit `java.util.Iterator.next()` implementation, the `Implements` string and the `NameSig` descriptor to the `java` forms. I considered adding a `pritatix` alias namespace instead of renaming. That would leave the `bali` strings in the attributes inconsistent, and those strings are what interop reads, so aliasing does not fix them.

The behaviour must not change. `next` still throws `NoSuchElementException` once `m_index >= m_size`, before asking the axis for an index out of range. It still advances `m_index` by one per call. `remove` still throws `UnsupportedOperationException`. The bridge still delegates to the typed `next`. One detail needs care: the NameSig uses dots, as in `Ljava.lang.Object;`, rather than slashes. I keep that dotted form to match the existing convention.

This cannot be done for one file alone. `INADeltaRunLengthIterator`, `ParameterEnumeration` and `TdNamedOperationCollection` make the same move to `java.util.Collection`, `java.util.Iterator` and `java.lang.Integer`. I should search the whole project for any remaining `pritatix` or `bali.` references and make sure the assembly references the real `java` runtime. A test should walk a small axis to the end and confirm that `hasNext` turns false and the next call throws `NoSuchElementException`. It should also confirm that `remove` throws `UnsupportedOperationException`, and that the instance is assignable to `java.util.Iterator`, with `next()` through the interface returning the same tuple as the typed call.